The location of the settings file and the fallback "Default.png" image is spelled out by hand each time it is needed: basePath plus "init.txt" in both the init creation and init loading routines, and basePath plus the Movies\Images path in both the existence check and the download target. Each path should be defined once, so that the place that checks, creates, reads or downloads a file can never disagree with the others.

Right now createInitFile and runInitFile each build their own local path by concatenating basePath with "init.txt". runInitFile checks whether that file exists, calls createInitFile if it does not, and then reads the lines back. The default image block checks for basePath plus "Movies\\Images\\Default.png" and downloads to a second copy of the same concatenation. Nothing is broken yet, but each pair only works because two literals happen to match. A typo or a later edit to one copy would make the existence check and the write or read point at different files. Then the init file gets recreated on every start, or the image gets downloaded over and over.

I'll give each path a single definition beside basePath, initPath and defaultImagePath, and have these methods use it instead of their locals. I'm choosing named values over a helper that builds paths, because these are fixed locations and a name reads better at the call sites. One thing needs checking: if basePath is a static field that can be set or changed after type initialization, a derived value computed once would go stale. In that case it has to be a property computed on access. The order of the static initializers matters for the same reason. getImage and writeInit probably build these same paths too and should be moved over, but I still need to look at them.

A test should confirm that after createInitFile, runInitFile reads the file it just wrote. It should also confirm that when the default image is missing, the download goes to exactly the path that is checked.